The optional mod menu's plugin ID is typed out twice in the plugin class: once in the soft-dependency declaration and once in the runtime check that decides whether to register menu hooks. If the two copies ever drift apart, the menu integration quietly stops working. The close-up softening default is likewise a bare number, while fog glow already uses a shared default. Each of these values should be defined in one place, with no change in behaviour. A misnamed stream variable in the asset-loading code should also get a clearer name.

Plugin declares the menu mod as a soft dependency with the literal "zenlebex.lethalcompany.modmenu", then checks Chainloader.PluginInfos.ContainsKey with the same literal before calling MenuHooks.Register. Nothing ties the two together. I want a single ModMenuGuid on MenuHooks, because that class is the one that cares about the menu mod. It has to be a const string, not static readonly, because the BepInDependency attribute only accepts compile-time constants. A const also gets inlined at compile time, so reading it in Plugin probably doesn't force MenuHooks to load at runtime. That matters if MenuHooks refers to the optional assembly, and I still need to check that it does.

The CloseUp binding passes 2f directly, while FogGlow passes NewFogGlow. I'll bind CloseUp with a NewCloseUp default, set to the same 2f so existing users see no change. The nearby comment about MigrateConfig suggests the migration code compares settings against these defaults. If it does, a shared constant keeps the binding and the migration from disagreeing, so I'll check whether MigrateConfig should use NewCloseUp too.

In the other file, prefabReferenceBundle holds a Stream, not a bundle, so I'm renaming it to prefabBundleStream. The using block and the order of disposal stay the same. To test this, I'd confirm that the menu hooks still register when the menu mod is present and stay inactive when it isn't. I'd also confirm that a fresh config still writes 2 for close-up softening and that the headlamp prefab still loads.